Error reporting through ReportError is being settled on one explicit form: the message, the node, an argument array and an explicit report-now flag. This validator must keep reporting the same error code, node and upper-cased type name once the current call form stops compiling.

When the value checker returns an error, this run validator calls m_ParserResult.ReportError with the checker's error code as the message, the assigned value node, the upper-cased data type name as the only argument, and reportNow set to true. It uses named arguments (message, node, arguments, reportNow). Other callers pass a bare string or rely on a default flag. Because ReportError is being reduced to one explicit signature, probably with its parameter names changing too, I am switching this call to positional arguments. Then it binds by position and no longer depends on the parameter names.

Positional order is the weak point. The array has to land in the arguments slot and true in the reportNow slot, so I keep the same order. The NodeCreator.NodeUtility import appears unused here, so I am dropping it. A test should assert the same error code, the same node, the single upper-cased type argument, and that the error is reported immediately.